Several test classes each carry their own copy of the same two chores. One saves a fixture object straight through the NHibernate session. The other temporarily lowers the SQL IN-clause batch size to two so a DAO has to split its ids into batches, then resets it to 1000. The copies differ in name and in detail: some save helpers flush and some do not, and one batch helper returns a value. I want every test class to use one shared version of each, so the tests behave the same way and a change only needs to be made once.

In this test class there are two private helpers. Save<T> calls session.Session.Save(o) and returns the object without flushing. WithBatchSize2 sets DataAccess.DataAccess.ConfigurationManager.General.SQLInClauseBatchSize to 2, runs the action, and in a finally block puts it back to 1000. Other test classes do the same thing under other names. The licensing tests have Batched<T>, which returns a value. The administration tests have InBatchesOfTwo. The note tests have a Save that also flushes. Several tests write the try/finally out inline. The shared TestSupport class is the natural home for all of this, since it already holds helpers such as Sql.

I am moving both helpers into TestSupport as public statics and bringing them in with using static BrariVan.Core.Tests.TestSupport. That way the call sites stay short: Save(session, …) keeps its current name, and the batch wrapper is called InBatchesOfTwo. Because the licensing tests need a result back from inside the batched scope, the core overload takes a Func<T> and returns its value. The Action overload forwards to it with a dummy return. This gives one try/finally instead of two, and one place that knows about the values 2 and 1000. I am not making the batch size a parameter, because every caller wants two. A parameter would only add noise.

The real difference to watch is flushing. The shared Save flushes after every save, as the note tests' copy already did, but this class's own copy did not. In this file the fixtures are built with nested Save calls, and the inner object is saved before the outer one refers to it. So flushing each time should generally be fine, but I need to check that no fixture here relies on holding an unflushed, half-built object. The one place that saves permissions and then calls session.Session.Flush() explicitly still works. That flush now has nothing left to do, and I can leave it in. The restore is still a fixed 1000, not the value that was there before. Switching to a saved-and-restored value would only matter if some test set a different baseline, and I would rather keep the behaviour exactly as it is.

Every call site needs updating. Here, the three uses of WithBatchSize2 become InBatchesOfTwo. In the other classes, the inline try/finally blocks turn into lambdas. That includes three that wrap whole using blocks of DBSession, which stay fine because the sessions are disposed inside the action before the setting is reset. Batched( calls become TestSupport.InBatchesOfTwo(. The local copies get deleted so that nothing shadows the shared helpers. Any local variable named settings that is left unused after this should go too, and that still needs checking file by file.

No new test is needed. The existing assertions already check that lookups across more than two ids give the same result when they are split into batches, for example that incidentTemplates.Find returns only the two templates out of four ids. What these tests have to pin down is unchanged: the batched calls give correct, de-duplicated results, and the batch size goes back to 1000 afterwards even if an assertion inside the scope throws. The finally block guarantees that reset.